The add-in shell can build the Account, Settings and Bridge Manager pages, but not the Export page. Choosing Export in the window therefore shows nothing. The Export page should open like the others and be backed by one export view model for the shell's lifetime, so export state survives moving between pages. That view model must be able to use the window's dialog and navigation services, which may not exist when the shell is constructed. It must also reach the project, materials and visibility sides of the export without forcing those pages to exist first.

Today the shell's constructor fills `Pages` with factories for Account, Settings and BridgeManager only. A comment says Export and Project get their factories once their pages are built. `ShellNavigator` is handed that dictionary, so navigating to `ShellPage.Export` has no factory. The Export page now exists and its view model has a constructor that takes everything it needs, so I can wire Export in now and leave only Project waiting.

The main design question is when to build `ExportViewModel`. The other pages build a fresh view model inside their factory each time. That doesn't suit Export, which holds long-lived state: socket coordination, a multi-document guard, and document-closing handling through `IHostDocumentClosingHandler`. Recreating it on every navigation would drop that state. Building it eagerly in the constructor is also wrong, because it would capture `_dialogService` and `_navigationService` before the window has supplied them. So I hold a `Lazy<ExportViewModel>` and expose it through an `ExportViewModel` property. The Export factory passes that single instance into a new `ExportPage` each time. Creation then happens on first use, which in practice is after the window has opened. `UserMessageService` gets a closure over `_dialogService` rather than its value, so it sees whatever the field holds when a message is actually shown.

The construction itself is split into a `CreateExportViewModel` method that takes the observable logger, the bridge manager service and the logger factory. Inside it, one `RevitEventPump` is shared by the session coordinator, the document execution coordinator, the view lifecycle service, and the view model's own `revit` parameter, so all Revit-thread requests go through the same queue. The window-level pieces go into the `ExportPageServices` record:
- The project and material contexts are wrapped in `Lazy<>` over `Host.GetService`, because those come from other pages that may not be registered yet.
- The visibility context is resolved directly and may be null, as the record allows.
- `ProjectDataCache` and `ActiveSceneTracker` fall back to new instances when the host has none.

Several dependencies are passed as null: thumbnail service, lighting apply service, project state manager and store, profile session clear, app version service and event bus. Some of these parameters are declared non-nullable on the view model. I still need to check that every use of them in the partial files is null-tolerant, or null-forgiving where that is truly safe. Otherwise the first export action that touches one will throw. The same applies to a null visibility context and to the lazy contexts: if `Host.GetService` returns null for the project context, the first dereference fails inside the view model, not at startup.

Elsewhere, the view model's constructor grows to take the account service, session coordinator, appearance service, message service, typed logger, event bus and `ExportPageServices`, and it chains to the shorter constructor. Its logger now comes from the injected one rather than a static. A companion partial maps the older field names onto the injected services. The new usings in the shell cover the Export interfaces, services, view models, pages and `ViewManagement`.

Tests should pin down four things:
- Reading `ExportViewModel` twice returns the same instance, and navigating to Export twice hands both pages that instance.
- Nothing is constructed until first access.
- The project and material contexts are not resolved until the view model asks for them.
- When the host lacks `ProjectDataCache` or `ActiveSceneTracker`, the view model still gets working instances rather than null.